In ComplexAchievementChecker, the flag that gates Update and the coroutine that sets it are named as if they wait a single frame. In fact they wait half a second, and the comment inside the coroutine already says so. Anyone reading Update or changing the timing gets a wrong idea of how long achievement checks stay off after start. The names should describe the real start delay, with no change in behaviour.

Right now Start registers the state and NPC listeners and then starts the WaitOneFrame coroutine. That coroutine yields on WaitForSeconds(0.5f), sets _waitOneFrame to true, and then runs the one-off talk-to-all check. Update returns early until _waitOneFrame is true. So the names say "one frame" while the code waits half a second. The comment is correct and the identifiers are not, which is misleading for anyone changing the delay or debugging why NoFall100 and the other checks in Update don't run at first.

I'll rename the field to _startDelayOver and the coroutine to WaitStartDelay, and update the StartCoroutine call and the guard in Update to match. I'm keeping the 0.5 second value and the order of setting the flag before the talk-to-all check. Another option is to shorten the wait to an actual single frame, but that would change when achievements can trigger and when the saved-flag award happens, so it isn't what's asked. Both members are private and the coroutine is started by method reference, not by a string name, so nothing else needs to change. No test is needed beyond confirming the behaviour stays the same.